The test driver can open 003's forms by name, but it cannot yet drive the main menu's exit path. A form opened this way skips 003's normal start-up, so the saved settings, such as whether to back up at exit and where to put the backup, are never read. The driver also does not answer the menu's "終了します" exit question with Yes. We need a test that closing the main menu with automatic backup at exit turned on really writes a backup into the configured folder.

Today the driver builds a 003 form by name through Activator.CreateInstance on the Aldevo assembly. That gives an ordinary instance with nothing run before it, whereas the real 003 start-up probably loads the stored registry settings first. For frmMainMenu this matters because its exit decides whether to back up based on those settings. Without them it would likely take defaults, and a test that writes BackUpOptin, BackUpTiming and BackUpPath into the registry would have no effect. The message box handler answers Yes only to texts containing "旧形式", "復元を行いますか" or ".NETを終了し、", No to "バージョンアップ", and OK to everything else. So the menu's exit confirmation would get OK instead of Yes, and the exit would not go ahead.

I plan to call Aldevo.mdlPublicDefinition.gLoadReg by reflection, with no arguments, before creating the form. This keeps the reflection-only rule that lets the driver build while 003 leaves that file out. I only do it for "003:<form>" and not for plain "003", so the existing frmDBBackup runs behave as before. Whether gLoadReg matches everything My.Application does at start-up still needs a check, but the settings are what this path needs. For the exit question I match text.StartsWith("終了します") rather than Contains, so a longer message that only mentions ending somewhere in its body is not answered Yes by mistake. The header comment should mention the new Yes answer.

The new test sets the three backup values and starts the driver with "cmdClose none 003:frmMainMenu". It points ALDEVO_DB_DIR at the test folder and sends http_proxy to a local server, so StartTests.Serve has to become Friend. The test should assert that the driver prints "msgbox: バックアップを実行します。", that the process exits within the timeout (End ends the driver), and that TB_CompanyInfo.csv appears in the dated bk_1 folder under BackUpPath.